The loading flow cannot build or run because the asset bundle manager that the load scene, load pages and image list depend on does not exist. There is also no base load operation for the existing asset-load operation to derive from. In this build every bundle already sits in the data folder, so nothing is downloaded. Initialising should count as a successful load and report zero downloads. Assets should be readable by "bundle/asset" name, where the bundle name is a path relative to the data folder. This is needed so that startup, patch and lobby loading can proceed.

Right now this file begins with an abstract AssetBundleLoadAssetOperation that derives from AssetBundleLoadOperation, followed by the patch download data types. Nothing here defines AssetBundleManager. The code being written around it already calls into that manager. The load page calls AssetBundleManager.LoadAsGameObject to fetch its image list prefab. LoadPageImageList calls AssetBundleManager.Load(...).asset to get a sprite. The new LoadScene task chain runs patch init and patch load steps that will probably ask whether loading succeeded and how many downloads remain. So the manager is a hard dependency, and so is a load operation base class that can be yielded in a coroutine.

The situation is simple: every bundle ships in the data folder and there is nothing to fetch. I don't want to build a download pipeline that would never run. I'll keep the public surface the callers expect and give each member the honest answer for a local-only build. Initialize forwards to Create, which marks the manager as initialised and as loaded successfully. TryLoadIndispensable and TryLoad_Config do nothing. GetDownloadingCount and GetCountOfCollectedDownloadURL return 0, and IsTryRunning is always false. GetSimpleAssetBundleInStore returns null because there are no store bundles, so any caller reading _fileinfo_md5 has to check for null first, and I still need to look at those callers. RetryCount stays a public static at 0 so any code that sets it still compiles. ResetLoadSuccessFlag clears the success flag, and only Create sets it again.

For actual loading I keep a dictionary of loaded bundles keyed by bundle name. The first request calls AssetBundle.LoadFromFile with that name and caches the result, and a null bundle is returned as null without being cached. Load splits the "bundle/asset" name with Path.GetDirectoryName and Path.GetFileName, and normalises backslashes to forward slashes so the key is the same on every platform. A name with no directory part therefore yields an empty bundle name, which matches the convention that the root bundle is "". Whether LoadFromFile can open an empty path, or whether bare names resolve against the data folder at all, needs a look on device. I also rely on the existing LoadedAssetBundle type having a (name, bundle) constructor, an assetBundle member and an Unload method, and I should confirm that. Contains loads the asset and tests it for null. That is heavier than a lookup, but it is correct and avoids keeping a separate index.

Loads are synchronous, so I add a concrete AssetBundleLoadedAssetOperation that holds the asset, reports IsDone as true, and casts in GetAsset. The AssetBundleLoadOperation base implements IEnumerator: MoveNext returns !IsDone(), and Current is null. Code that yields on an operation therefore finishes at once, and call sites written for asynchronous loading keep working unchanged.

For teardown, Destroy unloads every cached bundle, clears the dictionary and drops the initialised flag. UnloadImmediate unloads a single bundle with the caller's unload-all choice and removes it from the cache, so a later Load reopens it from disk rather than touching a released handle. LoadAsGameObject instantiates the prefab and returns null when it is missing, which the load page already handles by returning no sprite.

A test should pin down the following. After Initialize, IsInitialized and IsLoadSuccess are true and both download counts are 0. ResetLoadSuccessFlag makes IsLoadSuccess false. Loading the same bundle twice returns the same AssetBundle. After UnloadImmediate, a Load opens the bundle again. A missing bundle or asset gives a null asset, a false Contains and a null from LoadAsGameObject. Finally, an operation's MoveNext is false on its first call.